After a level is finished and the player goes on from its overview to the map, the map opens with time still stopped, so map behaviour that relies on time (such as the furthest waypoint appearing after its delay) never happens. The map should always run at normal speed, however the previous level scene was left.

The map tests today set PlayerPrefs and build a map from a clean state, where time runs normally. So they pass even though the real path into the map comes from a level whose overview, pause or story has set Time.timeScale to 0, and nothing resets it. The fix belongs in the game: LevelLoader.Awake should set the time scale back to 1. The tests should not reset time themselves; they should reproduce the real route. I'll add a small helper, LeaveFinishedLevel, that plays a level, touches its Finish item, waits past the overview with Seconds(5.1f) and calls player.StoryEndCheck(false), which leaves time stopped.

Both map tests call the helper first. The tile test already builds a map through Scenes.Map, so its loader's Awake does the reset. The waypoint test builds waypoints directly, which probably creates no LevelLoader, so it needs a one-level Scenes.Map afterwards to run Awake. The waypoint test should then show the furthest level only after its delay, which proves that time is running again. A related issue still needs a look: while a story stops time, Fire1 must only page the story on. InputController should ignore input at a time scale of 0, and a story test should assert that no bolt is fired.